When the page asks the program to open a space before anyone has signed in, the program reports "Not logged in", but it still sends its space request. Afterwards, signing in and entering the team's space does not work cleanly. It can break with an exception. A space that is refused before sign-in should not be entered, and the space asked for after sign-in should open normally.

In the space-opening code, `port.msg.Send("ws_SpReqS", id)` runs every time, even when `errOpts` has just been filled with the not-logged-in error. That error path then reports the problem, but the half-started request stays in flight. It probably leaves state that later gets in the way of the real open after sign-in. The small fix is to send the request only when `errOpts` is null. I prefer this to tearing the stray request down after sign-in, because a refused space should never begin to open in the first place.

The existing test opens "s.elsewhere", which does not exist, so it would not catch this. I will split the test helper `StartInASpace` into `MakeSpace` and `EnterTheSpace`. Then the test can make a real space and ask for it before sign-in. It should still check the report and the login metric. After that it should enter the space, wait some frames, and assert that no "Exception: " is logged.